`ValueRange<T>.Intersect` and `Union` return each other's answers in some cases. Intersecting two plain ranges that overlap gives their combined span. Uniting two ranges that both wrap gives only their overlap. Anything that merges or overlaps ranges, such as schedule sessions, gets wrong results. Both operations should return the correct range for plain and wrapped inputs.

In `Union`, when both ranges are wrapped, the code builds the result from the larger Min and the smaller Max. That is the overlap, not the union. In `Intersect`, when neither range is wrapped, it builds the result from the smaller Min and the larger Max. That is the union. The two formulas are simply swapped. The plain/plain branch of `Union` and the wrapped/wrapped branch of `Intersect` already use the right formulas. I only need to fix the two wrong branches, and I leave the mixed-wrap branch alone. Disjoint inputs seem to be handled by the earlier checks: `Union` returns both ranges and `Intersect` returns `Empty`. So the min/max formulas probably only see overlapping ranges.

A test should cover three cases. For 2–8 and 5–10, the intersection is 5–8 and the union is 2–10. For wrapped 20–2 and 22–4, the intersection is 22–2 and the union is 20–4. For disjoint 2–4 and 6–8, the intersection is empty and the union keeps both ranges. I should also check whether any caller, such as the overlap check on sessions, relied on the old results.